Several methods in the mission and event-scheduling code use a generic boolean named `flag` whose meaning differs from place to place. In one spot it is a retry-loop condition, in others it means success versus failure, and elsewhere it is an aggregate "all complete" or "any failed" result. This makes the code hard to read and easy to misuse, especially for the public objective-completion methods, where callers cannot tell what `true` means. Each boolean should carry a name that says what it represents. Behaviour must not change.

Today `flag` serves at least four unrelated purposes. In the scheduling loop it drives `while(flag)`. It is cleared at the top of each pass and set again when an entry in `TriggeredEvents` forces `t` to shift and the seed to bump. That is really a collision indicator. In `CompleteObjective(string key, bool flag)` and `CompletePrimaryObjective(bool flag)` it picks between `Complete()` and `Fail()`. In `IsComplete` it starts true and drops to false when any required objective is incomplete. In `IsFailed` it starts false and goes true when any required objective has failed.

The plan is a pure rename. The loop variable becomes `collided`, the two public parameters become `success`, and the aggregates become `allComplete` and `anyFailed`. These names mirror the initial values and exit conditions, so a reader can check the logic at a glance. I am deliberately not restructuring anything. The odd `toggle` comparison in `CompletePrimaryObjective` and the `break`-based loops stay exactly as they are, because changing semantics is out of scope. Every initial value, assignment and `break` must keep its place.

Renaming a parameter is source-compatible for positional callers, but any caller using a named argument such as `flag:` would break. I still need to search the project for that, including subclasses that override these virtual methods. Their parameter names can differ without error, but they should probably be aligned for consistency. A test should pin down that `CompleteObjective` with `true` completes and with `false` fails the matching objective. It should also check that `IsComplete` and `IsFailed` ignore bonus and alternative objectives, and that the scheduling loop still advances `t` by `r` on a collision.